The counter that any2ansi fills in alongside the line and error counts is held in a variable called _nbfinde, with _nbfindecorresp for the correspondence import. The name says nothing about what it counts. Even the comments that explain why a file is rejected just echo "_nbfinde" back, so anyone reading the SIIPS and correspondence import code has to go look elsewhere to understand the rejection rule. The local names and comments should make plain that this value counts lines any2ansi ignores. Behaviour must stay exactly the same.

In two places, any2ansi converts an input file to ANSI in the working directory and returns three counts by reference: total lines, a second count, and lines in error. The SIIPS loop keeps these in _nblignesdansfic, _nbfinde and _nbanyerr, resetting each to zero per file. The correspondence import keeps them in _nblignesdansficcorresp, _nbfindecorresp and _nbanyerrcorresp. Both places then throw an OException when errors plus that second count equal the line count, meaning nothing usable is left to import.

The trouble is the name. "_nbfinde" is unclear, and the comments above each rejection test repeat the identifier instead of explaining it. The rejection logic treats the value as lines any2ansi sets aside without counting them as errors, so "ignored" describes its role. I'll rename it to _nbignores and _nbignorescorresp. That fits the French-flavoured style of the neighbours (_nbanyerr, _nblignesdansfic). I'll also reword the two comments to speak of ignored lines rather than quoting a variable name.

I could rename the by-ref parameter in any2ansi itself. That means touching another file, and this change should stay local. A comment alone would keep the confusing name at every use site. Renaming only the locals is the smallest change that makes this code readable. The callee's own parameter name still deserves a look later so the two agree.

Nothing functional may move. The argument order in both any2ansi calls must stay exactly as it is: lines, then the renamed counter, then errors. Swapping ignored and error positions would compile, since all three are long, but it would quietly change meaning. The resets to zero before each SIIPS file stay. The correspondence declarations keep their zero initialisers. Both equality checks keep the same operands, and the exception messages stay unchanged. Every reference to the old names has to go. A leftover one would fail to compile, so the build catches omissions within this file.

No new test is really needed, but existing coverage should pin down the rejection rule. A file where every line is either an error or ignored is rejected with the "Problème de lecture" message. A file with at least one usable line passes. Running those for both the SIIPS and correspondence paths confirms the rename kept the wiring intact.